The main window's code-behind is hard to read because many local variables have cryptic names. The saved window coordinates are called ii and jj, and a screen is called scr or scrn. The exit prompt's result is _messageQuestion, the sync task is t1, and the auto-close minutes are plain i. The restart path is named resourceAssembly, and the top value kept during a drag is aktTop. One assignment of the main window also has a needless cast. I want these read as what they mean so the code is easier to maintain and review. Behaviour must stay exactly as it is now.

This window's code-behind reads settings and reacts to window events. The names for those values do not say what they hold. When the window opens, it reads the saved position into ii and jj and then loops over ScreenHelper.AllScreens() with a variable scr. It sets Left or Top only if that coordinate lies inside some screen's working area. The left and top edges are inclusive and the right and bottom edges exclusive. On exit with unsynced local changes, the Yes/No result is stored in _messageQuestion, and the sync runs in a Task called t1 that is waited on. SetAutoCloseTimer reads SafeAutoCloseMinutes into i. The restart inside the timer keeps Environment.ProcessPath in resourceAssembly, which wrongly suggests an assembly location. The maximize handler uses scrn, and the drag handler keeps the top value in aktTop, an abbreviation whose meaning is unclear.

The goal is readability, so I rename each local to its role. The coordinates become savedX and savedY, the loop variable and the cursor's monitor become screen, and the message result becomes answer. The task becomes syncTask, the setting becomes minutes, the executable path becomes processPath, and the preserved top becomes currentTop. I also drop the (Window) cast when assigning Application.Current.MainWindow. That cast is redundant because this is probably already a Window subclass. I'll confirm the class declaration, but the unchanged code calls DragMove and sets WindowState on this, so it clearly behaves as a Window.

The position check invites a bigger refactor, such as pulling the containment test into a helper or merging the X and Y checks into a single point test. I am not doing that. The comment above the loop says X and Y are checked separately, and a coordinate that fails keeps the XAML default. A point test would change that behaviour. A helper would also widen what reviewers need to check for a cleanup that is meant to be behaviour-neutral. Keeping the loop as it is and only renaming makes equivalence obvious.

I need to check that the renames don't collide with anything in scope. The name screen appears in two different methods, the position-restore code and the maximize routine, so they don't conflict. In the maximize routine the type is fully qualified as System.Windows.Forms.Screen, so a local called screen doesn't shadow a type name the code relies on. The minutes value is only read before the DispatcherTimer is built, and its TimeSpan is built from it, so it is not captured by the delegate. The -1 sentinel that disables auto-close keeps the same comparison. answer and syncTask stay inside the if block in the closing handler. That handler still waits synchronously and then saves again through Dispatcher.Invoke at Background priority.

No other file needs to change, because all of these are locals or a local cast, and nothing outside this class can refer to them. The settings keys "Defaults.MainWindowPositionX", "Defaults.MainWindowPositionY" and "SafeAutoCloseMinutes" and their defaults of 10, 10 and 30 stay the same, so stored user settings keep working.

Since nothing should change, tests should confirm the existing behaviour. A saved position inside a screen's working area is applied. One exactly on the right or bottom edge is rejected. A position off-screen in only one axis keeps the XAML default for that axis only. A SafeAutoCloseMinutes of -1 creates no timer, and another minimize still stops the previous timer. Choosing Yes at the unsynced-exit prompt still syncs and saves. Maximizing fills the working area of the monitor under the cursor, and dragging a maximized window restores it and keeps its top position.